When the equip item panel opens right after it was left in sell mode, the list's first slot is still selected as if selling. Reopening should always build and select the list in normal mode. Growing the list also loses track of slots that were already created.

Today the panel's open path calls CreateList before it clears bSell. Whatever picks the first slot inside the build therefore still sees the old sell flag whenever the panel was last closed mid-sell. SetBtnSellMode redraws the slots afterwards, but that does not undo the selection. I'll move the bSell = false reset so it runs before CreateList and keep sellitemDic.Clear and SetBtnSellMode after it. That is cleaner than patching the selection after the fact, and the redraw stays as it is.

Separately, when item.Count is larger than CreateObjects.Count, the code computes how many extra slots it needs and then clears CreateObjects before creating only that difference. The list ends up holding just the new slots, and the existing ones are orphaned from it. Dropping the Clear makes the loop append to the existing slots.

A test should reopen the panel after sell mode and check that the first selection is in normal mode. It should also grow the item count and check that CreateObjects.Count equals item.Count.